Calls that post messages to the network task use bare integer IDs: 1 to send a protocol packet, 20001 to connect to a server, and 20002 to disconnect. These numbers appear throughout the title/login flow, the map reconnect logic and the battle window. Nothing at the call site says what each number does, and a mistyped value would compile without complaint. I want every such call to name its intent so the connect, send and disconnect steps of the login and reconnect sequences read clearly. Behaviour must stay exactly the same.

Right now every GData.PostMessage call aimed at TaskType.NetworkTask passes a raw integer. In this file, 1 goes with a request object such as C2A_InputContinueCode or C2A_CheckContinueCode, or with a CMD_Disconnect packet. 20001 goes with a MessageObject_ConnectServer that carries an IP, a port and a timeout. 20002 goes with null. The pattern shows what the numbers mean: 1 is "send this packet", 20001 is "connect", and 20002 is "drop the connection". A reader only knows that by comparing call sites, and the same literals repeat in the reconnect path and in BattleWnd.

The root problem is that the message protocol between callers and NetworkTask is implicit. The fix I want is named constants owned by NetworkTask, so the numbers live in one place next to the code that handles them. I'm calling them Message_Send, Message_Connect and Message_Disconnect. An enum is another option, but PostMessage already takes the ID as an integer-like argument for every task type. Changing its signature would affect every other task's message handling, which is out of scope. Constants on NetworkTask keep the call type unchanged and avoid touching GData. The values must equal the current literals exactly: 1, 20001 and 20002. I still need to check how NetworkTask's own handler compares incoming IDs. If it switches on the literals, it should probably use the same constants so the two sides can't drift apart.

One case to get right is C2A_SuccessLogin-style code that sends a CMD_Disconnect packet. Despite the name, that is a send (ID 1) of a disconnect command, not the local disconnect message. It has to become Message_Send, not Message_Disconnect. Mixing those up would change behaviour: the server would stop being told about the disconnect, or the socket would close before the packet goes out. The sites that pass null with 20002 all map to Message_Disconnect. These include the one at the start of C2A_RequestConnect, the TitleTask fallback, the map-login failure branch and the error path after DestroyConnectingObject. Each MessageObject_ConnectServer site maps to Message_Connect, and the timeouts it carries (10.0f or 3.0f) stay as they are.

The replacement itself is mechanical, but I'll go through each call instead of doing a blind search-and-replace on "1". The literal 1 also appears in unrelated places, such as ShowTitleWnd(1) and cResult == 1. Only the second argument of PostMessage to NetworkTask should change. I'll also search the project for any other PostMessage targeting NetworkTask with a numeric ID. The reconnect task's Reconnect and its follow-up send need the change, as does the BattleWnd login packet. That file refers to TaskType through the TELRELIN.Tasks.Base namespace, so I need to make sure NetworkTask resolves there, or add the qualifier or using directive it needs.

Other task types may have their own numeric message IDs, and those could collide in value with these without any problem, since messages are routed by TaskType. So the constants belong to NetworkTask and not in a global table.

For tests, this is a pure refactor, so the assertion is equivalence. The constants should equal 1, 20001 and 20002. The login flow should still connect, send the login request and move to D_C2A_ConnectedIDLE. The continue-code flows should still wait for ConnectStatus to settle before sending. A failed map login should still disconnect and return to the title window. If NetworkTask's dispatch can be exercised directly, posting each named constant should reach the same handler branch the literal reached before.